In the fleet battle, the HUD's side-panel Abort button is visible but does not leave the battle the way the battle canvas' own Abort button does. Pressing either Abort should quit the battle, so the player always has a working way out.

When FBMapManager sets up the battle, it finds the canvas' buttons by path, including AbortButton. The HUD's side button panel is still on screen during the battle, and its abort button is a separate object. Nothing in this setup wires that button to the battle, so whatever listener it carries from outside the battle probably stays on it. The canvas' AbortButton is meant to quit through FleetBattleHudUI.Quit. I'll point the side abort at the same Quit so both buttons behave the same way. I won't build a second quit path.

I have to clear the side button's existing listeners before adding Quit. Otherwise pressing it also runs its out-of-battle action, and a second battle set up by this code would add Quit again, so it would fire twice. The scene description's AbortButton entry changes to say it is wired to FleetBattleHudUI.Quit. A test should check that pressing the HUD side Abort during a battle runs Quit exactly once and nothing else.